Pick lists that are set to one of the handheld's list kinds (pick list, delimited list, scroll list) have no formatting rule for the item text shown when selected. These styles should show the item's description, so handheld lists read the same as other pick lists.

The formatter keeps a dictionary that maps PickListItemDisplayStyle values to a lambda taking the key and display text. Today it covers only ShowValue, ShowDescription, ShowValueAndDescription and ShowDescriptionAndValue. DisplayWhenSelected probably looks the read style up in that dictionary, so a handheld style has no matching entry. I need to check what happens then, whether it throws or falls back. The enum members PickList, DelimitedList and ScrollList are probably new elsewhere and were never registered here.

I'm adding one entry per kind, each returning the display text. That matches ShowDescription, since these kinds describe how the list is shown, not what text it shows. I could map them onto ShowDescription where the style is parsed, but that would lose the list kind, which other code probably needs. A test should call DisplayWhenSelected with each of the three styles and assert that the description comes back, not the key. It should also confirm the four existing styles still format as before.